The DMG code compares node types and other format values against bare magic numbers. The B-tree record reader and writer test the node type against a literal 0, which hides that this means an index node. The comparisons should name what they mean, so the format handling is readable and consistent.

The reader and writer for the B-tree node records both check `Type == 0` to decide whether each record carries a block ID. When reading, they pull a big-endian UInt32 into `BlockIDs`. When writing, they emit `BlockIDs.ElementAtOrDefault(Records.IndexOf(Record))`. The 0 is a magic number for an index node. Nearby code is getting the same treatment: the buddy-allocator signature and the 1 MiB chunk limit are moving to named constants. So I compare against a `BTREE_NODE_TYPE.Index` enum value rather than inventing another loose integer constant. That is probably cleaner if `Type` is, or becomes, that enum.

I still need to confirm how `Type` is declared and that `Index` maps to 0. If `Type` stays an integer, the comparison needs a cast, or `Type` should change to the enum. Either way the behaviour must stay identical. A test should round-trip an index node and a leaf node through read and write. It should check that block IDs are present only for the index node and that the bytes match the input.